When the server reports a newer version but no patch range covers the installed resource version, clicking Update shows "There is no patch for your version." and then gets stuck. The button should become usable again, and the panel should not break or show a nonsense progress value.

Right now the setup that builds `patches` keeps only the entries whose range contains `Util.gameMan.resVersion`. If none remain, it sets the status text and returns. It never re-enables `startBtn`, even though the comment says the button stays enabled. A `patcher` may also be left over from an earlier run. The per-frame update code switches on state and then reads `patcher.NumOfRemainingPatches` and divides by `patches.Count`. With an empty list and a stale or null `patcher`, that code either throws or computes progress against zero patches.

The fix is to set `startBtn.Enable = true` and `patcher = null` in the empty-list branch. The update code also needs to return early when `patcher` is null. I could guard on `patches.Count` instead, but nulling the patcher makes one clear signal that nothing is running. It also covers any other path that leaves the patcher unset. The comment should describe this. A test should bump `lastVersion` past the current version with no matching patch, then check the status text, the version label, that the resource version stays unchanged, and that the button is still a usable button.